Restore from Archive can only run through its file-open dialog, so nothing can restore an archive without a person picking the zip. It also asks table by table, with no way to give up front the choice for tables that already exist. Restoring should be possible by naming an archive file and, if wanted, one choice for every existing table. The menu command should still work exactly as it does now. Separately, setting or disabling the Shared Project does not seem to record the shared project name where the connection settings keep it.

Today FileMgmtProjectRestore checks TestConnection and then does everything else in one Try block. It checks TestConnection, opens an OpenFileDialog whose initial directory comes from the saved "WRDB6/Archive/Directory" setting, returns if the user cancels, then clears the "unzip" temp folder and extracts with FastZip. It calls EnableMenus(False), walks the extracted *.txt files, and keeps a local ApplyToAll that starts at enumResult.None. Because the dialog sits inside the work, an automated test cannot reach the restore logic, and a caller has no way to give the ApplyToAll choice in advance.

I will split it. FileMgmtProjectRestore keeps the connection check and the dialog, and on OK passes the file name on. A new Friend RestoreArchive takes ArchiveFile and an optional ApplyToAll that defaults to None. That default keeps the interactive path as it is: the per-table prompt still decides until the user picks "apply to all". I am not adding a separate "quiet" flag, because the existing ApplyToAll variable already means "this choice for every existing table". Making it a parameter reuses the loop's own logic. Cancelling the dialog now just skips the call, which matches the old early Return. The temp-dir cleanup, the extraction and the Try/cleanup all move into RestoreArchive, so a direct call goes through the same steps. The archive side is being split the same way into WriteArchive, so a test can write an archive and then restore it.

In FileUserProject and FileUserDisable, the code sets clsConnections.SharedProjectName and then calls Project.SavePreferences. The shared project name lives on clsConnections, not on the project, so saving project preferences probably does not persist it. I will call clsConnections.SetProjectInfo(Project) instead. I still need to check what SetProjectInfo writes, and that nothing else relied on SavePreferences running at these two points.

A test should write an archive, change or drop a table, and call RestoreArchive with each ApplyToAll value (overwrite, append, skip, whichever the enum offers). It should check the row counts afterwards and that no dialog appears. It should also check that a restored table which did not exist is still created as a new table. For the shared project, a test should check that the name survives a reload of the connection settings, and that disabling clears it.